File > Save writes only part of the radio's configuration image to an .rdf file, and File > Open leaves the opened image undecoded. A saved and reopened file should give back the whole 1024-byte configuration and show it as radio data, the same as a fresh read from the radio.

When saving, the loop that fills DestRadio.Buf from outBuf copies only indexes 0 to 300, as its comment says. Everything above that is dropped from the saved image. Since outBuf now carries the full 1024-byte configuration memory, the copy should run from 0 to 1023, and the stale comment goes. I still need to check that DestRadio.Buf is declared large enough for 1024 entries. When opening, readRadioData fills inbuf, returns False with MyCancel set on Cancel, and decodes nothing.

Rather than adding decoding inside readRadioData, which other callers may rely on, I'll wrap it in RecallRadioData. That function returns False on failure or cancel and otherwise runs InBuftoDMRData(RadioData, inbuf), so the menu handler probably needs to call it. Open decodes only the DMR layout, unlike readCurrRadioData, which checks DMR_model. A test should pin down that an image survives write and then read unchanged.